During a festival, a building's entrance profit generator never starts. When the festival moves to a phase whose generator activity belongs to this building, nothing begins, so the building earns no festival tokens. Also, a phase change that arrives without an old phase can throw while the building decides whether to show its children. The building should begin generating tokens in any phase that has a generator activity for it, and it should handle a missing old phase without failing. Its state should still be saved when these things happen.

The phase-change handler now looks for the new phase's generator with `GetFirstActivity<FestivalTokenGenerator>`. The predicate compares each candidate to the activity the current `_entranceProfitGenerator` was built from. When no generator exists yet, that old activity is null, so nothing ever matches. When a generator does exist, each phase carries its own activity instance, so the old instance is never in the new phase either. As a result, `currentPhaseHasActivity` is always false and the generator never gets created. The right key is the building itself. I'll match on `x.Props.BuildingName == CachedName`, so the new phase's activity for this building is found whatever instance it is. Comparing instances or references across phases can't work at all, so I'll match by name.

Just above that, the building-requirement check calls `oldPhase.GetFirstRequirement<FestivalBuildingRequirement>()` with no null guard, while the code below does guard. The first phase of a festival probably arrives with a null `oldPhase`. I'll treat a null old phase like one without a building requirement, which means show and animate the children.

The save calls currently go through `serializing.Serialize()`. I'm routing them through the building's own `Serialize()`, both in the phase handler and in `OnProfitStarted`, `OnProfitGenerated` and `OnProfitCollected`. That method probably exists or comes along with this work, and I still need to check it. A test should walk the shipped festival from placing the park into a phase with this building's generator. It should assert that the generator starts, and that its state survives a save and reload. It should also cover a phase change that arrives with no old phase.